The start scene builds placeholder image databases in two places: the default skin's database and the per-skin editor images. Both use the same blank-sprite loop and differ only in names and ids. I want one construction path so the two can't drift apart.

Right now SkinImages makes a manager object named skinId + "Images" with id skinId + " Editor". Under it, each id gets a child carrying GUIHierarchyImageData with initialised ltr/rtl structs and a blank 4x4 sprite named "(skin) id". ImageDatabase() runs the same loop, but it reads its ids from the default skin's images.txt, names the object "Image Database", uses SKIN_DEFAULT_ID, names sprites by the bare id, and also sets imageScale to 1. The real differences are the object name, the manager id, a sprite-name prefix and the id list. So I'll pull the loop into an overload that takes those four values. The parameterless ImageDatabase will pass an empty prefix, and SkinImages will become a single call. I considered building the default database first and renaming sprites or ids afterwards, but that is clumsier.

One side effect: skin image managers will now get imageScale = 1, which they didn't before. That is probably harmless, but I should check the component's default and anything that reads it. A test should pin down the manager id, the object name, the child count, and the sprite names for both callers. It should cover the "(skin) " prefix and the unprefixed default.